The second implant cross-section view shows its cut texture rotated the wrong way round. The angle it computes for itself uses the opposite axis to the one used when another view updates it. Both paths should agree, so the texture comes out the same however the view is refreshed.

For an ImplantCrossSection2 view, the code sets _cutTextureRotationAngle by measuring a reference axis against SecondaryNormal and SecondaryDirectionUp with CalculateInnerAngleRightHandedUnsigned. There are two paths. When another planning view updates it, the axis is ImplantAxisOcclusal.Cross(ImplantAxisMesial). When the view computes the angle for itself, the axis is ImplantAxisMesial.Cross(ImplantAxisOcclusal).GetNormalized(). Those two vectors point in opposite directions. An unsigned right-handed angle to a flipped vector differs by half a turn, so the texture orientation depends on which path last ran. The comment even states the inconsistency as if it were intended.

I'll make the self path use occlusal × mesial, matching the other path. I'm not flipping the other path instead because the occlusal × mesial axis is already in place there. I'll keep GetNormalized on the self path, and I'll rewrite the comment to say the axes match. A sibling code path computes the same angle the old way and needs the same fix. A test should build a CrossSection2 view and assert that both computations give the same angle for identical axes.